The cashier access manager is hard to read. Its private members have confusing names: a field called _Cashiers holds a single editable cashier, _objboCashiers holds the cashiers business object, and a private property is named __cashier over a field named _cashier_. Each Logon path also copies every value into a throwaway local before making one call. I want the class tidied so the names say what each member holds and the Logon paths read directly. Behaviour must not change, and the public _Cashier property must keep its name because other code may use it.

Right now the constructor of ContextAccessManagerRms stores the passed dorCashiers in __cashier, creates a boCashiers into _objboCashiers, and sets _Cashier to the editable record returned by Edit with borCashiersEditMode.Full. It then copies the cashier's ID, Number, Name and EmailAddress into locals. It works out isAdmin as Administrator_Rights or Manager_Rights from _Cashier.PrivilegesOptions, then calls the five-argument Logon. The Logon overload that takes an IUser and a NetworkCredential, and the one taking an hqAdmin flag, follow the same pattern of locals. Nothing is wrong functionally. The trouble is the names: _Cashiers is plural for one edit object, and __cashier against _cashier_ is easy to misread.

I'll rename the backing field to _cashierEdit, the boCashiers field to _cashiers, and the record pair to _cashierRecord behind a private CashierRecord property. All three are private, so nothing outside the class can depend on them. _Cashier is public, so I leave its name alone even though it breaks convention. Renaming it would mean checking every caller, and that is a separate decision. I'm keeping CashierRecord as a property rather than folding it into a plain field, so that what the class exposes and how it is built stay as they are.

Inlining the locals into each Logon call is safe. C# evaluates arguments left to right, and every argument is a property read, a constant, a parameter or an || of property reads, so values and order stay the same. The admin flag is still read from _Cashier after Edit has assigned it. For the hqAdmin path the values 0, String.Empty and hqAdmin pass through unchanged. A null cashier already fails when its ID is read before Edit, and that remains the first failure point.

A test should build the manager from a cashier record and check that Logon gets the record's ID, Number, Name and EmailAddress. It should also check that the admin flag is true when only Administrator_Rights is set, and likewise when only Manager_Rights is set. It should be false when neither is set. The IUser and hqAdmin paths need a check that their values still pass straight through. The same naming cleanup is happening in the neighbouring cashier classes, and callers of the public members there probably still need a look.